When the computer plays a move, Lay places each tile by setting up a fake drag and passing pixel coordinates computed from grid constants to FormA's mouse-drop routine. Any change to the board's layout or to how the drop snaps to a square breaks the computer's moves. Tiles should go straight onto the intended square.

Right now Lay walks the squares of the move and skips any that are already filled. For each empty one it looks up the rack index K whose Tag matches the letter. It then sets CURINDEX, XORIGINE and YORIGINE as if the user had picked up that tile, and calls Main.deplacement with a screen point rebuilt from XMINGRILLE, YMINGRILLE, LARGEURJETON and HAUTEURJETON, plus offsets of 2 and 28. That ties placement to pixel geometry and to whatever deplacement infers from a drop point. A wrong offset, or a change in how the drop is handled, would land the tile on a neighbouring square or put it back on the rack.

I want to call a helper, Poser(Main, K, P.X, P.Y), that takes the rack index and grid square directly, so the square goes in as given rather than being recovered from pixels. The doc comment should then refer to Poser instead of deplacement. Poser still needs a check that it also does whatever state update deplacement did, such as the tile's board entry and any scoring-related marks. A test should lay a known move and confirm that each letter lands on its expected square and leaves the rack, and that squares already occupied are left untouched.